The effect editor's toolbar controls and handlers have meaningless or misleading names. The CSV buttons are called toolStripButton4, toolStripButton1 and toolStripButton3. The "add sprite set" button's click handler is named as if it added a folder. That makes the code hard to read. Rename these to say what they do, and keep the editor's tests reflection-driven and passing against the new names.

The editor currently wires toolStripButton_addSpriteSet to a handler called toolStripButton_addFolder_Click. Its three CSV buttons are toolStripButton4 (import, with the _24_csv_import image), toolStripButton1 and toolStripButton3. The export handler is toolStripButton3_Click, and it checks `sender == toolStripButton1` to tell single-motion export from export-all. I'm renaming the buttons to toolStripButton_importCsv, toolStripButton_exportCsv and toolStripButton_exportAllCsv, and the handlers to toolStripButton_addSpriteSet_Click and toolStripButton_exportCsv_Click. Because of that sender comparison, the designer file, the Enabled binding in the selection-change code and the handler's body all have to move together. While I'm there I'm also fixing a few other names: FormEffect_FormClosing, findListViewItem (it returns a TreeNode) and the local `brs`.

The tests call private members through reflection using string names, so the compiler won't catch them. The add-set test clicks "toolStripButton_addFolder_Click". The export tests call "toolStripButton3_Click" and fetch the field "toolStripButton1". Those strings need the new names, or the tests will fail at runtime when the lookup misses. The single-export test needs the sender to be the exportCsv button so it takes the selected-motion branch. The export-all test has to keep producing the per-sprite files, including the "slash (2).csv" de-duplication. The .resx keys for the renamed buttons probably need a look too, since ApplyResources now uses the new names.